The popup notification handler no longer builds cleanly against the reworked digest and telemetry code. The name Message is now ambiguous in this file, and the completed-telemetry call still passes a named argument that the telemetry helper apparently no longer accepts. When a popup ends, whether engaged, dismissed or timed out, the Completed status should still be logged once, and the per-message telemetry state should then be cleared. This keeps completed messages from lingering or being reported again.

In each of the three completion paths the handler does the same things. On a button click it notifies LCP and sets the display result to Engaged. On hide it records the "hide" user action and sets Dismissed. On timeout it sets Timeout and notifies LCP. Each path then calls telemetryUtils?.CheckAndLogTelemetry with MessageStatusType.Completed, the message, and isResponseSent: true. The telemetry helper's parameter for this step probably now reads isClearCache, which says what the flag really does at completion: drop the cached telemetry for that message once it is logged. The named argument has to follow that rename at all three call sites, or they stop compiling. I keep the argument as true everywhere, because every completion path is terminal.

The file imports System.Windows.Forms, which has its own Message type. Once Message comes from Evritra.MessagingPlugin.DigestHandler, the bare name becomes ambiguous. I could fully qualify every use, but a single using alias, Message = Evritra.MessagingPlugin.DigestHandler.Message, is smaller and clearer. It is the same alias the popup window class uses, since that class also mixes WinForms with digest messages.

Nothing else about the flow changes. The LCP notification, the user-action bookkeeping and _toastNotificationActionResponse?.Set() keep their order. I still need to check any other CheckAndLogTelemetry callers in the project for the old parameter name. A test should drive each of the three outcomes and pin down two things: Completed is logged exactly once with the right display result, and the message's cached telemetry entry is gone afterwards.